In the DNS scoping code, the local variable that holds the domain names pulled from the selected services is called `ids`. That reads as if it held service identifiers, which sit right next to it as `serviceIds`. Anyone reading how the NRPT namespaces and the relay are built can mix the two up. The variable should be named for what it holds, with no change in behaviour.

In ScopedDns, the setup first runs Restore. It then builds `ids` by taking Services.Selected(serviceIds), flattening each service's Domains and applying Distinct. That array goes to SelectedDnsRelay. It is used again to build the PowerShell namespace list, where each entry becomes both "d" and ".d", with single quotes doubled. So the values are domains, not IDs. With `serviceIds` a few lines above, the name `ids` invites confusion about what the relay gets and what the NRPT rule covers. I'll rename it to `domains` at its declaration, at the relay constructor call and in the namespaces lambda. The lambda's own parameter `d` already reads fine, so it stays.

This is a pure rename. The marker write order, the SocketException mapping and the quoting all stay as they are. The variable is local, so nothing outside this method depends on it, though I'll let the compiler confirm there's no other use. Similar misleading names elsewhere (`broker` for the mutex's createdNew flag, `owner` for a parent process id, `pipeGate` for the check-run flag) get the same treatment alongside. No new test is needed; the existing behaviour, meaning the namespaces string built from deduplicated domains, should simply still hold.